On Mono, drop-down cells in the rule grid and the ink grid show raw stored values instead of names. Each window works around this with its own near-identical formatting loop. I want one shared way to show names for any drop-down column, whatever list it is bound to.

Today dataGridViewRule_CellFormatting casts the combo column's DataSource to List<ListItem> and compares item.Value with the cell value, swapping in item.Text. The ink window's handler does the same thing but casts to DataTable and reads the "ID" and "Name" columns. That is the same workaround for Mono's combo cells twice, each tied to one source shape. I plan to move it into GridRows as showComboText and look up items generically. ListBindingHelper.GetList resolves the source to a list, which handles both a plain List and a DataTable, where it yields DataRowViews. TypeDescriptor properties keyed by the column's ValueMember and DisplayMember then replace the hard-coded member names. This relies on each column having ValueMember and DisplayMember set, so I need to confirm that for every combo column, including the rule grid's.

The early return for a non-combo column or a null value stays. Matching uses Equals on the stored value, so boxed types must agree, which they already have to for the current code. Both handlers collapse to one call. GridRows is in ZalviBex.Util, so this file needs that using. A test should pin down that after choosing an item in the ink grid, the cell's FormattedValue equals the chosen row's Name, not only that the ID was stored.